When a map download starts, the client first deletes that map's existing local files. Once a download finishes, it asks the server which old versions to delete. If any of this fails, the error escapes and probably stops the whole download process: a locked file, a map missing from the local list, or a hub call error. A failed cleanup should be logged and should affect only that map, so other downloads keep going.

Inside the download loop, once the map is found, the code builds the "maps\\8h\\" path under DataManage.Setting.path127 and calls DeleteFileIfExists for each file from GetRelatedMapFiles. None of that is guarded. After a download, the code removes the item from downloads, then runs DataManage.Maps.First on data.mapId and awaits the "OldMd5" hub call. It passes each returned name to DeleteMapFileInDirectory. First throws if the map is gone, the hub call can fail, and file deletion can throw on locked or protected files. Each of these probably ends the download routine.

For the pre-download cleanup, I wrap the enumeration and deletes in a try/catch. The catch logs through ClientDebugLog.WriteError and then does continue, which skips this map instead of carrying on. Downloading over files I couldn't clear would probably collide with them. I still need to check what continue means for that item's place in the queue. The existing try block that follows stays as it is. For the post-download cleanup, the file is already in place and the item is already out of downloads. So I wrap the lookup, hub call and deletes in their own try/catch and just log. There's nothing to skip or retry there. The log keys differ so the two failures are easy to tell apart. Tests should cover a locked related file, a mapId missing from DataManage.Maps, and a failing OldMd5 call. In each case the next download should still run and the error should be logged.